In a custom hunt room, when a friend accepts an invite, leaves the room, and is then invited back, the match does not start correctly for both players. Today the rejoin scenario can leave stale room state behind, and the host may hit a NullReferenceException when starting. The outcome should be that the host invites the friend again, the friend agrees and prepares, the host starts the game, and each player sees the other's name in the match. This matters because re-inviting someone after they quit is a normal flow.

At present the room tests cover a host opening team and hunt rooms, refusing to start alone, and returning to the lobby. None of them covers a friend who joins a hunt room, quits with Button_QuitRoom and Button_AgreeQuitRoom, and is then invited again. My guess is that when the friend leaves, the host-side room or seat data for that player is not fully cleared or rebuilt. The second join then writes into a slot that is already inconsistent, and starting the match dereferences something that is null. Before I fix anything I still need to find exactly where room membership is torn down on quit and rebuilt on agree.

I would rather fix the membership bookkeeping so that a quit fully resets the friend's slot and a re-agree recreates it cleanly. A null check at the crash site would hide the crash, but the friend would probably still be missing from the match. The edge cases are the order of events, since the second invite can arrive shortly after the quit, and the prepare state, which has to be cleared on quit so the friend must prepare again.

The test should drive the whole flow against two live hosts with seasoned accounts. The two players befriend each other and relogin. A opens customHuntRoom and invites B, and B waits for the promise_fight socket event, agrees, and quits. A invites again, and B waits for promise_fight a second time, agrees, and presses Button_Prepare. A then presses Button_StartGame. The test asserts that each side shows the other's Text-Name and that the host's output contains no NullReferenceException.